Every caller of the local save helpers for keys, ints and strings has to pass the per-user flag explicitly, even though most keys are device-wide and the usual argument is false. HasKey, DeleteKey, SetInt, GetInt, SetString and GetString all demand it, so call sites are noisy and it is easy to misread which keys are scoped to the logged-in user. The wanted outcome is that these helpers assume a device-wide key unless the caller asks for user scoping, while every existing call keeps saving and reading exactly the same stored keys.

Right now HasKey, DeleteKey, SetInt, both GetInt overloads, SetString and both GetString overloads take inUseUserID as a required bool. Each one passes it to GetKey and then hands the result to ObscuredPrefs. SetInt and SetString already have an optional inSaveNow that defaults to true and goes to Save. Because the flag is required, every call has to spell it out, usually as false. The bool getter further down the class already supports defaults of some kind, so it makes sense for these helpers to match. I am not going to add a second set of overloads without the flag. That would double the API surface and, with the GetInt and GetString pairs, could make overload resolution ambiguous.

I will give inUseUserID a default of false. In SetInt and SetString it already comes before inSaveNow, so the order can stay as it is and both can be optional. Overload resolution is the edge case to check. GetInt(key) now matches GetInt(string, bool) with its default. GetInt(key, 5) has to reach the inDefault overload, so I need to confirm that an int argument cannot bind to the bool parameter. The same goes for GetString(key, "x") against the ObscuredString overload. A call like SetInt(key, value, false) would still bind the third argument to inUseUserID, which is fine. Nothing already compiled changes meaning, because the default only fills in where callers used to have to write the argument.

Other call sites can drop a trailing false if we want the cleanup. I'll probably leave most of them alone and check any that pass true. A test should check that a value written with the default and read with an explicit false hits the same key, and the reverse. It should also check that the true path still stays separate. Finally, it should confirm that GetInt(key, default) and GetString(key, default) return the supplied default when the key is missing.